Several view models compare ModuleListViewOption against a bare 0, and the PIN checks use bare 8, 4 and 1. Readers can't tell what those numbers mean, and copies can drift apart. The comparisons should be self-describing and consistent across view models, with behaviour unchanged.

In this view model, ModuleListViewOption 0 does two things. It picks the token-name-only display string instead of the reader-name-plus-indented-label form, and it picks listActiveModules over listAllModules. Another view model repeats the same "== 0" test when a token is relabelled. The comments explain what 0 means, but the code itself doesn't. I want one named value, DisplayTokenLabelOption, that every one of these comparisons uses. I'm not adding an enum because ModuleListViewOption is compared as a plain number everywhere, and changing its type would spread much further. Where the constant is declared, probably on a shared base view model, still needs a look. Its value must be exactly 0 so nothing changes.

The PIN view model gets the same treatment. RequiredFipsPinLength replaces 8 in both the max length and the exact-match check, MinimumNonFipsPinLength replaces 4, and MinimumCurrentPinLength replaces 1. A test should pin down that option 0 still yields label-only names and active modules, and that any other value yields reader-prefixed names and all modules.